Several places in the main form act as if an operation succeeded when it did not. If startup fails, the form just switches tabs and the user never learns why. When archives are deleted, the uploads records are marked deleted and the inventory rows are wiped even if Glacier refused the delete. This leaves the local view out of step with the vault. If the update installer download fails or is cancelled, the app still tries to launch the installer and then exits. Stale installers are also never cleared. Failures should be reported, and local records should only change for work that actually succeeded.

Startup wraps the vault refresh and request queue refresh in a bare catch that only sets tabControl1.SelectedIndex to 4. Whatever went wrong is discarded. I want to keep the tab switch but catch the exception and record its message through ConstClass.AddToUserErrorList under "Start". That way it shows up in the same message list as every other failure in the app.

There are two archive delete loops: the bulk one that ends by clearing all of vault_inventory, and the single-archive one that removes the row for _archiveToRequest.ArchiveID. Both call awsArMgr.DeleteArchive and ignore its return string. Each row is then unconditionally marked deleted = 'Y' in uploads, and the inventory delete runs afterward. DeleteArchive already reports failures through its result, and success comes back as "Archive deleted successfully". So I compare against that string. On any other result I skip the uploads update for that row with continue and clear an allDeleted flag. The inventory deletion then runs only if allDeleted is still true. I considered deleting inventory rows per archive inside the loop, but the bulk path clears the table with a single statement. Making it per-row would change its shape more than the bug needs, and keeping the whole inventory when something failed is the conservative choice. The "delete requested" message still goes out either way, and the manager logs its own errors. I also want to check that the manager now logs its exceptions somewhere the user can see instead of writing to Console.

Matching on an exact success string is brittle. If DeleteArchive's wording ever changes, every delete will look like a failure and records will stay. That fails safe, though, and it is the contract the method exposes today, so I'll accept it. An edge case: when the loop visits the same archive more than once, a failure skips only that pass's uploads update, and any successful visit still marks every uploads row for that archive deleted.

For the updater, AppUpdateCompleted calls Process.Start on the downloaded msi and then Application.Exit, whether or not the download worked. With a failed download there is either no file or a stale or partial one, and the app closes anyway. I'll check e.Error and e.Cancelled first. In either case I add a "Check for Update" entry with the error message or "Download cancelled", call RefreshMessages so it appears, and return without starting anything or exiting. Separately, the cleanup before DownloadFileAsync deletes "SetupBrideVel.msi.msi", a name that is never written, so the real previous installer is never cleared. I'll correct it to the same name the download writes to. This matters for the failure path too: with the old file gone, nothing stale can be mistaken for a fresh installer.

This relates to changes elsewhere: the inventory request now keeps its alert setup inside the try and disposes its client, and the archive manager disposes earlier clients. Those don't alter this form's logic, but they mean the errors I surface here come through the normal reporting route.

Tests should cover the following. Answering Yes to an update when the installer can't be fetched should produce exactly one message with Job "Check for Update", and the form should stay visible. A delete where DeleteArchive fails should leave the uploads row undeleted and the inventory rows in place. A fully successful delete should still clear them. A startup failure should also produce a "Start" message.